The screen dump command lists each active object with its text or its image state, but says nothing about sound. When an object is playing an audio clip, the dump should show which clip is playing, so tests and debugging can confirm what the player hears.

Ekran walks every active object and prints its path. If the object has a Text, TextMeshProUGUI, TextMeshPro or InputField, it adds ": " and the text. Otherwise, if it has an Image, it adds the colour and fillAmount in brackets. An AudioSource is never consulted, so an object that is playing music or a sound effect looks the same as a silent one. I fetch the AudioSource once alongside the Image. I slot it into the existing chained conditional, after the text check and before the image check, and print " ♪ " plus the clip name. I do not add a separate line, so each object still takes one line.

The audio branch applies only when isPlaying is true. A stopped or idle source falls through to the image branch or to nothing, as before. Text still takes priority over both. I rely on clip being non-null whenever isPlaying is true. The one-shot playback case probably needs a check. The header comment also needs updating to mention the clip. A test should pin down three cases. An object playing a named clip prints " ♪ " and the clip name. The same object stopped prints its image bracket or nothing. A text object with a playing source still shows its text.